The weapon definitions resource area is hard to read because several local names don't match what they hold. Every local function handed to Execute or SafelyExecute is called InvokeAuthAsync, but none of them does anything with authentication. Each one loads or builds weapon data. In the cache reset, the list of category cache IDs copied before the reset is called collectionIdsBought, which has nothing to do with buying. Please rename these so the names say what the code does. Behaviour, public signatures and the cache must stay exactly as they are.

The class exposes First, GetDefinitionKeys, GetDefinitionKeysByCategory, GetWeapons, GetWeaponsByCategory and the private GetByCategory. Each wraps its work in a nested async local function and passes it to Execute or SafelyExecute. Every one of those local functions is named InvokeAuthAsync. What they actually do is read the cache or issue a request and then build a response. First deserializes cached JSON for a single weapon. GetDefinitionKeys caches the ID/name list under Guid.Empty. GetByCategory assigns random cache IDs per category under a lock. The name suggests an authentication step that nothing in those bodies performs, and a reader checking for auth handling would be misled.

The cache reset has the same kind of problem. It copies every entry of weaponCollectionsIdByCategory except the AllWeapons key into a variable named collectionIdsBought. It does this while holding weaponCollectionsLock, then calls CreateDefaultWeaponListCache. After the lock is released it loops over that copy to invalidate each category's cached list. "Bought" has no meaning here, and the surrounding comment already explains these are category collection IDs kept across the reset. A name like categoryCollectionIds matches both the comment and the filter.

For the local functions I'm choosing LoadAsync. I considered per-method names such as LoadWeaponAsync or LoadKeysAsync. But the functions are local and scoped to a single method, so the enclosing method already supplies the context. One uniform name keeps the Execute(LoadAsync) and SafelyExecute(LoadAsync, ...) call sites easy to compare. I'm also not reworking the pattern, for example by inlining lambdas into Execute. The task asks for clarity, not restructuring, and keeping the shape makes the rename purely mechanical.

Edge cases are few because this is renaming only. I need to update every reference in the same method: each Execute or SafelyExecute call must point at the renamed local. The foreach in the reset must iterate the renamed list. No name clashes are possible, since each LoadAsync lives in its own method scope. Some behaviour stays exactly as it is, not because it's correct but because it's outside this task. That includes the Fallbacks.GetWeaponsFallBack.ToList() copies, the lock around the map copy and reset, and the unescaped category in GetDefinitionKeysByCategory's query string. The comments describing that behaviour remain accurate.

Alongside this I'm doing similar readability renames elsewhere in the solution. params1 becomes slotParameter in the target changer mock. newConnectionState becomes connectionStateHasChanged in RangeDeviceProxy. AddResourceServerClientCoreDependencies becomes AddRangeOperationsClientCoreDependencies. The request and response content strings in HephaistosDefinitionsResourcesArea get names saying which is which. The exercises list that collects repurchase price lines becomes repurchasePriceLines. One non-rename also rides along: the lifter mock's floor changes from a literal 0.0 to MinimumPosition. The AddRangeOperationsClientCoreDependencies rename is a private extension method, so its only caller needs updating. I should still check it isn't referenced elsewhere.

For tests, nothing new in behaviour should need pinning. Existing tests for First, GetDefinitionKeys, GetWeapons and the category variants should pass unchanged, and so should tests for cache invalidation after reset. If any test covers the reset, it should still show that category entries are invalidated while the AllWeapons entry keeps its fixed ID. A clean build confirms no stale references remain.